The tutorial script stores the "init" value in a local variable named `fileName`. ES3 uses that string as a save key, not as a file name, so the name misleads anyone reading the tutorial's first-run and completion logic. The variable should say what it holds. This is purely a readability cleanup. How the tutorial shows or hides pages and what it saves must stay exactly the same.

In `OnEnable` and in the page-advance method, the string "init" lives in a local called `fileName`. It is passed to `ES3.Load<int>` and `ES3.Save<int>` as the key argument. The string keys of these ES3 calls name a value, not a file, so `fileName` suggests something the code does not do. I'm renaming it to `key` in both methods and leaving the value "init" as it is. The literal "init" also appears directly in the `ES3.KeyExists` calls and in one `ES3.Load<int>("init")`. I could route those through the variable or lift it to a shared constant, but that goes beyond a rename, so I'm leaving them for now. They must not drift apart from the local.

Behaviour must not change. A value of 2 should still deactivate the object. A missing key should still be saved as 0 and show `tutPages[0]`. A value of 1 or less should still reset to 0. Finishing should still save `setTo`. It is a local rename in two independent scopes, so nothing else depends on it. A quick check should pin down that a first run, a completed tutorial and a reset value each still produce the same stored value and visible page as before.